The field screen's drawing code declares three locals (num4, num38, num51) that are assigned and never read. They add clutter and compiler warnings, and they make readers think these values matter to the radar notice or raid gauge layout. Remove them without changing anything that is drawn.

In the radar notice block, num4 holds 20. The X computation right below it still writes the literal 20 rather than using the variable, and the comment explains the math with those literals. In the raid enemy panel block, num38 is set to 1 and never read again. Inside the gauge loop, num51 gets slotStep - 1 on each pass, but only x2 and slotY are used to place the slot. None of them has side effects. The num51 expression is plain arithmetic on a local.

I could rewrite radarNoticeX to use num4 instead of deleting it. But the literal already sits in both the expression and its comment, so routing it through an unclear name makes the code harder to read. Deleting the declarations is the smallest behavior-neutral edit. Nothing else needs to change, since these are locals in one method. A useful check is that the build has no new errors, the unused-variable warnings are gone, and the radar notice position and raid gauge slots render the same as before.